When the PlantaPress connection screen opens in LiveView mode, the connect method overwrites the screen's header text and the label and tooltip of its okay button with fixed LiveView resource strings. This happens even when the caller supplies its own connection screen through the selection parameter. Callers should be able to configure the screen themselves and have that text shown as they set it.

Right now the connect method asks OnInitConnections for a ConnectionSelectionParameter. If there is none, it falls back to LiveView and the default PlantaPress_ConnectionScreen. It stores whichever screen it ends up with in UsedPlantaPress_ConnectionScreen. Then, when screenType is LiveView, it sets ScreenHeaderText, OkayButtonLabel and OkayButtonTooltip from VPResX.VisuPressMainWindow resources. After that it shows the element and calls ConnectDevices. Because that write runs after the parameter is read, it clobbers any text a caller put on a custom screen. The connect routine also ends up deciding presentation details it should not own.

I'm dropping that LiveView block completely rather than limiting it to the default-screen case. I'm also adding a using for FtdiCommunication.MatrixSensor, which this file needs as part of the surrounding refactor. Something still has to supply the LiveView header and button text when the default screen is used. That is probably the screen's own defaults or the code that builds the parameter, and I still need to check the resource wiring there. A test should cover two cases: a custom screen keeps its caller-set header and labels, and the default LiveView path still shows the expected LiveView text.